In the tank shop, the coin balance it holds can fall behind the menu's real balance. Coins spent elsewhere, such as on a car, can still seem spendable there. That lets a tank be bought with cash the player no longer has. The tank shop should always act on the menu's current coins.

TankShowroomHandler keeps its own playerCoins field. Today the only place it gets refreshed is inside a tank purchase, where I assign it the newly computed playerCoins_. When coins change anywhere else, such as buying a car, a tuning part or getting a reward, MenuHandlerMainMenu.Instance.playerCoins moves and the tank handler's copy stays stale. Any price or affordability check that reads the local field can then let a too-dear tank through. Syncing it at every change site would mean touching every spender. Reading the menu's value at the top of Update, next to the existing carIndex read from Showroom, makes the menu the single source of truth. That also makes the assignment after a tank purchase redundant, so I drop it.

The PlayerPrefs write and the info label still use playerCoins_. The menu's coinsLabel now refreshes in its own Update. The test should buy a car first, then try a tank the remaining cash can't cover. It should check the tank is not owned, notEnoughCoins is active, and the coins are unchanged.